In BlueBossFishAttack, two local variables in the attack coroutine are named with a leading underscore: _cameraOrigin and _zoomOrigin. Elsewhere in this codebase the underscore prefix usually marks private fields, so these read like class state when they are plain locals. That misleads anyone reading or changing the camera pan-and-restore logic. Give them ordinary local names. The attack's behaviour, including the camera tweens, must stay exactly the same.

The coroutine saves GameCamera.instance.position and GameCamera.instance.zoom into locals before panning. It pans 50 units up on the y axis and zooms to 0.8 over 1.6 seconds. After the projectiles and the open-mouth sound, it tweens back to the saved values over 0.5 seconds, with a 0.25 second delay. The comment already says these values are kept to undo the pan and zoom. The only trouble is the names. The underscore prefix suggests fields, so a reader may look for other writers at class level, or assume the values persist between runs of the effect. They are captured fresh on each invocation.

I'll rename them to cameraOrigin and zoomOrigin. I'm not going to promote them to real fields. That would make the saved origin shared state, and overlapping invocations could restore the wrong camera position. Locals captured per coroutine run are the right scope, so only the names change. Every use sits inside this one coroutine: the outgoing position tween and the two restore tweens. I need to update both references to position and the one to zoom, and the file won't compile if I miss one. HOTween takes the property names as the strings "position" and "zoom", which are unrelated to the local names, so those stay as they are.

No behaviour changes, so there's little to test beyond a compile. A quick manual run of the boss attack should still show the camera moving up and zooming out, then coming back to exactly where it started.